The scroll-snap component has some small readability problems. A local variable in the snap-point calculation is named `temp`, but it is really the stretch factor that the nearby comment describes. The screen aspect ratio is computed with a redundant second float cast. `GotoLevel` also fetches a `ScrollElement` component from elements that are already `ScrollElement` references. I want these cleaned up so the code is easier to read. Behaviour must not change.

In `setPositions`, `points` is built from a factor `totalWidth / (totalWidth - screenRate * 720)`, which is stored in a local called `temp`. The comment above it works an example through that same name. It is a scale factor that stretches each child's proportion around 0.5, so I'll rename it `scale` and update the comment to match. I'm keeping the loop body as it is, including the per-iteration calculation, because hoisting it out of the loop would be a separate change from a rename. In `Start`, `screenRate` casts both `Screen.width` and `Screen.height` to float. Casting only the numerator already gives float division, so the second cast can go and the result is the same.

In `GotoLevel`, `elements[i]` is filled from `GetComponentsInChildren<ScrollElement>()`, which means each entry is already a `ScrollElement`. The `GetComponent<ScrollElement>()` call on it only returns the same component again, so I can read `levelType` directly. The one case where this could differ is an element whose GameObject carries more than one `ScrollElement`. That setup is probably not used, but I should check the prefabs. None of this should alter behaviour. A test would check that `points` comes out the same for a known `totalWidth` and set of child positions, and that `GotoLevel` still selects the index whose `levelType` matches.